When an action's request fails at the transport level, or its answer cannot be decoded as JSON, the caller's error callback never fires and the action-end event never runs. Callers and anything watching action completion wait forever. A failed or unreadable answer should end the action and notify the error callback.

Right now `OnHttpError` in `AbstractAction<T>` does nothing. `OnJsonError` only shows a "Protocol error" dialog. Neither path calls `_errorDelegate` or `SendEndEvent`, so an action that never gets a usable result looks to its caller as if it is still running. I want both paths to share one small failure routine. It invokes the error delegate with null, because there is no result to hand over, and only if a delegate was given. Then it sends the end event. I keep `OnJsonError`'s dialog in front of that. Both handlers stay virtual, so subclasses that override them still need a look to see whether they call base.

The existing undecodable-answer test should now pass real callbacks to `Run` and assert the error callback fired exactly once. Then it should simulate an HTTP 500. It checks that the error callback runs a second time and that `OnEndAction` fires, and it unsubscribes the handler afterwards so later tests aren't affected.